The phrase-matching loops in the search logic name their loop counter `IndexLen`. The name reads like a length and is capitalised like a field or type, yet it is really the position of the current character in `foundIndexFinal`. Anyone reading the boundary checks, such as "position plus one plus search length is less than the length", has to work out what the counter means before the conditions make sense. The two matching routines should use a name that says what the counter holds. Their behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Two routines in this class do the same job. Each walks `foundIndexFinal` one character at a time and decides whether `searchedFinal` occurs there as a whole word. The first uses a `while` loop with a manual increment at the end. The second uses a `for` loop. In both, the counter `IndexLen` is the position being examined. Each iteration checks three cases. The phrase can sit between two spaces, which needs position plus one plus search length to be less than the total length. It can sit at the very start, which needs the position to be zero and a space right after the phrase. It can sit at the end, where position plus one plus search length equals the length exactly. Each case confirms the match with a case-insensitive `String.Compare` using `culture`, sets `compareRes` to 0, and leaves the loop.

The counter's name is the problem. `IndexLen` suggests a length, or maybe "index length" in the dictionary sense of an index entry, but it only ever holds a character offset. That makes the boundary arithmetic harder to check than it should be. `charIndex` states what the value is, and its lower camel case matches normal C# style for locals. The other renames in this cleanup follow the same pattern: `x` becomes `pathParts`, `test` becomes `illustrationFrm`, `EdituserKeywordWindow` becomes `editUserKeywordWindow`, and `stProject` becomes `stBook`.

I considered going further. I could merge the two routines, since their bodies are nearly identical. I could also replace the hand-rolled scan with a regex or tokenising on spaces. I am choosing not to. This is a naming pass, and changing the structure here would mix a behaviour risk into what should be a zero-risk edit. Merging the routines, or rewriting the matching, deserves its own change with its own tests. So I rename only the local, and I rename it consistently in both routines.

The rename has to reach every use, or the code will not compile: the loop header or `while` condition, each index into `foundIndexFinal`, the offset argument of the middle and end `String.Compare` calls, the `charIndex == 0` start check, and the increment in the `while` version. The counter is a local in both places, so nothing outside these methods refers to it. I also need to make sure `charIndex` does not clash with an existing local or parameter in either method; the compiler will catch that if it does. The Czech comments describe the three cases, not the variable, so they can stay as they are. The start-of-index comparison passes a literal 0 as its offset, so that call does not change.

There is nothing new in the edge cases, but they are worth noting as the behaviour that must survive. The start case is only reached when the first condition holds, so the index `charIndex + searchedFinal.Length` stays within bounds. When `searchedFinal` is longer than `foundIndexFinal`, no branch fires and `compareRes` keeps whatever value it had. In the second routine that starting value is 1. In the first routine the starting value still needs a look.

For tests, the point is that behaviour does not change. A small set of cases for each routine would pin this down: the phrase in the middle between spaces, at the start followed by a space, at the end after a space, a case-differing match, a partial-word non-match, and a search string longer than the text. Each should give the same result before and after the rename. If those tests do not exist yet, adding them now gives a baseline for any later merge of the two routines.